The arrow-drawing code for section lines names its two offset helper lines as if they were a "height" line and a "width" line. In fact both are copies of the direction line, shifted along z by plus and minus half the arrow width, and each one supplies one side point of the arrowhead. The misleading names make it easy to pair the wrong line with the wrong arrow side when this code is maintained. The helpers should be renamed to reflect which arrow side each produces. Drawing behaviour must stay exactly the same.

Today the section arrow code copies `directionLine` twice. The copy called `line3Height` has both endpoints moved by +0.5 × `ArrowWidth` in z. The copy called `line3Width` has both endpoints moved by −0.5 × `ArrowWidth`. At the start and at the end the code then projects the matching `directionLine` endpoint onto each copy with `PerpendicularPoint`. The point from `line3Width` is stored in `p1ArrowSide1` and the point from `line3Height` in `p1ArrowSide2`. Those points go into the arrowhead polygons. Neither line has anything to do with the arrow's height: `ArrowHeight` is only used earlier, in `Extend`. The names therefore suggest dimensions that these lines don't represent.

The cause is purely naming. The fix is to call the lines after the side they feed: `arrowSide1Line` for the −z offset and `arrowSide2Line` for the +z offset. This matches the existing `p1ArrowSide1` and `p1ArrowSide2` variables and the "arrow side 2" comment already in the start branch.

I considered also swapping the order or merging the two offsets into a helper. I'm not doing either. Keeping the +z line declared first, as now, and changing nothing but identifiers keeps the change trivially checkable as behaviour-neutral. The pairing must stay exact: side 1 comes from the −z line and side 2 from the +z line, in both the start and end branches. Otherwise the polygon winding could flip.

No other code should need to change, because both variables are local to this block. I should still search the rest of the method for any later use of `line3Height` or `line3Width` so the build doesn't break. An existing rendering test, if there is one, should still pass unchanged. Any test worth having would pin down the arrowhead polygon points for the start, end and both-ends cases, for open and closed arrows, so that a future mix-up of the sides would be caught.